The EC fan selection panel hides problems instead of showing them. Every call to the selection library and every incoming fan is wrapped in fallbacks: a missing response turns into an empty result list, a null request is quietly replaced, and a fan without a model is skipped. When something really goes wrong, the panel simply shows nothing. Wall fans whose horizontal or vertical count is not positive also get no wall layout picture. The panel should rely on what the library and the selection flow actually guarantee, so real faults surface.

Right now `Selection()` stores `response?.Items ?? new List<SelectionItem>()` and only logs when `response?.Base` exists and reports failure. The `SelectionFanRequestModel` setter replaces a null value with a fresh `SelectionRequest`. `SelectionFanChanged` returns early unless `fan?.SelectionItem?.Model` is non-null. It draws the wall layout only when `fan.IsWall` holds and both counts are greater than zero. Each of these guards turns a broken state into an empty or missing display, and the broken state leaves no trace.

My plan is to trust the contract instead. The selection response carries `Items` and `Base`, so I read `response.Items` directly and log whenever `!response.Base.Success`. The request is assigned as given. A fan with no `SelectionItem` still means nothing is selected, so that one check stays, but a missing `Model` behind it should fail loudly instead of being skipped. A wall fan always gets its layout drawn. Once the `List` fallback is gone, `System.Collections.Generic` is probably unused here. The same thinking runs through the neighbouring view models. `FanDetailViewModel` stops second-guessing `response.Items`. The series list reads `OtherParams["Series"]` directly and drops its own empty-list fallback.

Edge cases need a look. If the library can return a null response or null `Items` on some path, this code will now throw. I should check that against the library before relying on it. Drawing with zero counts also needs checking, so `DrawPicture` must cope with them or callers must never send them. A test should pin down that a failing selection still returns non-null `Items` and a `Base` with a message, and that a wall fan always receives a layout image.